When a cell is edited and reported by row number, these item grid views skip their own cell-edit handling and run only the parent class's version. Edits should get the same view-specific handling whichever way they are reported. The stale DBLayers import should also go.

Right now `OnCellEdited(int rowNum)` looks up the `DSDatabase.ItemRow` through `GetDataGridRow` and then calls `base.OnCellEdited(row)`. That call goes straight to the base implementation. The class also has `protected override void OnCellEdited(DSDatabase.ItemRow row)`, and the row-number path never reaches it, so that override is silently bypassed. The fix is to call `OnCellEdited(row)` without `base.`. Overload resolution picks the `ItemRow` override, not the `int` overload, so this does not recurse. The same mistake sits in the sibling grid classes, and they need the same fix.

I still need to check that the override chains to `base.OnCellEdited(row)` itself. If it doesn't, the base behaviour the old path relied on would be lost. The `using DBLayers;` line looks like a leftover, since database-layer access probably now goes through the layer objects. I'll remove it here and in the other files that import it, then confirm the build passes. A test should edit a cell and check that the override's effects happen when the edit comes in by row number.